The box-fitting command and its surface preview carry parameter and local names that do not say what they hold. The fifth click, the point on the box's other side or the wall it stands on, is called `guide5`. The preview's inputs are `eyeline` and `guideB`, yet they are the outline edges and the four picked corners. Anyone reading `Measure` or the preview update has to trace the call sites to learn what each argument means. The names should describe their contents so the code is easier to follow. Behaviour must not change.

Today `FitBoxCommand` gathers four corner clicks and then a fifth, storing the fifth in a local called `guide5`. It passes that to `Measure`, where the parameter keeps the same name. There it only sets the sign of the third dimension, through `(guide5 - centre).DotProduct(normal)`, which flips the normal when the result is negative. `UpdatePreview` takes `eyeline`, `guideB` and `guide5` and passes them straight on to `SurfacePreview.Update`. That method puts the corners, plus the fifth point when it is not null, into one point set, and makes the edges into a line. Its own doc comment already talks of "the corners and the fifth click" and "the edges". The parameter names are the only part that disagrees, and that is the whole problem: the names hide what the values are.

I will rename across both files so that one concept has one name at every call site. `guide5` becomes `fifthClick` in the command loop, in `Measure`'s signature and body, in `UpdatePreview`, and in `SurfacePreview.Update`. `guideB` becomes `corners`, which matches the `corners` array the command already passes in. `eyeline` becomes `edges`, which fits what `box.Outline` is and what the preview comment says. I could add comments explaining the old names instead, but that leaves the confusion in every signature, and the existing comments already use these words. I also keep the argument order and types, so no caller has to change shape.

Name clashes are the thing to check. Inside `UpdatePreview`, a parameter named `corners` does not collide with anything, because the method is static and gets the array only as an argument. In the command loop, `fifthClick` is a new local inside the same scope as `corners`, and nothing else there uses that name. `Measure` is `internal`, so named-argument callers elsewhere in the assembly, tests for example, would break if they used `guide5:`. I still need to search the project for such uses, and for any other callers of `SurfacePreview.Update`.

Since nothing about behaviour changes, the existing `Measure` tests are what should pin this down. Given four coplanar corners and a fifth point on either side of the plane, they should return the same width, depth and height as before, with the normal flipped when the fifth point lies behind the plane. A clean build confirms the rename reached every reference.